The email-login control, like its sibling controls, reaches SQL Server through the OLE DB bridge. It does this by prefixing "Provider=SQLOLEDB;" to whatever connection string the host hands it. That ties us to the legacy SQLOLEDB provider. It also means the host's connection string must never carry its own provider keyword. We want these controls to talk to SQL Server through the native .NET SQL client instead, and to use the host-supplied connection string exactly as given. Behaviour should otherwise stay the same: the same public routines, the same error handling and the same readers handed back to callers.

Today cntInviaEmailLogin keeps a module-level GlobERO as an OleDbConnection created without a connection string. ImpostaConnOleDb builds a fresh OleDbConnection from "Provider=SQLOLEDB;" plus m_ConnString and opens it. It returns the open connection, or Nothing after a message box, and its path argument is only used in error text. EseguiSQL and EseguiSQLRS create an OleDbCommand on GlobERO; EseguiSQLRS hands back an OleDbDataReader through a ByRef parameter. The only real dependence on OLE DB is that hardcoded provider prefix and the types. The target is SQL Server anyway, so the managed SqlClient stack is the natural fit and drops the legacy provider.

I'll swap the import to System.Data.SqlClient and change GlobERO, the command objects and the reader parameter to SqlConnection, SqlCommand and SqlDataReader. ImpostaConnOleDb will set ConnectionString to m_ConnString directly. I'm keeping the function names, including ImpostaConnOleDb, and the optional parameters, so callers and the COM surface keep the same names and arguments. Only the connection and reader types in the signatures move to SqlClient. That type change is the real edge: any caller that declares an OleDbDataReader to pass into EseguiSQLRS, or holds the returned connection as OleDbConnection, must move too. cntSEPA, cntF24VerificaCC and cntCreaEroganti get the same treatment so the whole set is consistent. Other callers in the project still need a look.

The catch is the connection string itself. SqlConnection rejects a "Provider" keyword. Hosts that were told not to include a provider should be fine, but the keywords they pass need checking against SqlClient's accepted set, since some OLE DB-specific keywords are probably not accepted. A test should open a connection with a plain SQL Server string and confirm that EseguiSQL and EseguiSQLRS still work. It should also confirm that a string containing a Provider keyword surfaces through the existing error path and returns Nothing rather than throwing.